The event source for the queue service tags all five of its log events with a bare task number and a raw hex keyword value. A reader cannot tell which component task 9 belongs to or what the keyword means without looking elsewhere. The same pattern is repeated across the other hub components' event sources. Make these attributes self-describing and consistent across components, so that task and keyword values are defined in one place and cannot drift between sources. The emitted events must stay the same.

Right now WriteCritical, WriteError, WriteWarning, WriteInformational and WriteVerbose each carry an Event attribute with ids 1 to 5. They differ only by id and level. All of them cast the literal 9 to EventTask, use the Admin channel, and cast 0x4000000000000000 to EventKeywords. The asset admin engine source does the same thing with task 8. These magic numbers are copied into every attribute. Nothing ties 9 to the queue service or says what the keyword bit stands for, so a typo in any one copy would quietly put an event under the wrong task.

I am going to refer to named constants instead: Task.QueueService and Keywords.Log. Nested Task and Keywords classes holding const EventTask and EventKeywords fields are the pattern EventSource already expects for manifest generation. That beats a private const in each file, because a shared definition lets every component source point at one table. Those definitions still need to exist and be reachable from this file. It is probably a shared place, since the asset admin engine uses Task.AssetAdminEngine. Task.QueueService must equal 9 and Keywords.Log must equal 0x4000000000000000, or the registered manifest and any consumers that filter on these values break. Event ids, levels, channel, method bodies and the null-to-empty message handling stay as they are, so the documented id order of 1 to 5 is kept.

A test should check that Task.QueueService is 9 and Keywords.Log is 0x4000000000000000. It should also build the manifest for this source, or reflect over the Event attributes, to confirm that ids 1 to 5 keep their levels, task, Admin channel and keyword. The other component sources changing alongside this one need the same check against their old numbers.